The page and portlet command classes, including the one that saves a new portlet order on a page, still use the old names for database families and parameter types, such as `DatabaseFamily.MicrosoftSQL`, `DatabaseFamily.PostgreSQL` and `ParameterType.Number`. The shared data-access definitions now use different names, so these classes no longer line up with them. Every command should use the current vocabulary while keeping its behaviour on each supported database: same SQL, same parameter names, sizes and values. That lets the project build and behave as before against the updated data layer.

This command writes a new portlet order for a page. For each entry in `OrderedPageIds` it builds a separate command, sets its text to the shared `sSQL` formatted with the right parameter prefix (":" in the first branch, "@" for SQL Server and Postgres), and binds two integer parameters of size 4. `id` is the parsed entry and `pos` is the loop index `i`. It then executes and disposes the command. The branch is chosen by comparing `pRepository.Database.DatabaseFamily` against `DatabaseFamily.MicrosoftSQL` and `DatabaseFamily.PostgreSQL`, and the parameters are typed as `ParameterType.Number`. Those member names are what no longer match the shared definitions. The families are now `SqlServer` and `Postgres`, and the whole-number type is `Int`.

The fix here is to rename those references. I could add the old names back as aliases in the shared enums so callers keep compiling. That would leave two spellings for the same thing and hide the mismatch, so I would rather move every caller to the current names. The sibling commands need the same treatment: loading a page's portlets, removing a portlet from a page, and loading a single portlet. In the last one, the `dispname` and `descr` output parameters also move from `AnsiString` to `String`, keeping their sizes, 64 and 256. The first branch's condition falls outside the range I'm editing. It probably tests the Oracle family, and it still needs a look in case that member's name changed too. The files that define the enums and the command factory's mapping from `ParameterType` to provider types also deserve a check. I need to be sure `Int` maps to the same provider type `Number` did, so that size 4 still means a 4-byte integer on all three databases.

Nothing else in the loop changes. `int.Parse` still runs on each `OrderedPageIds` entry, so a non-numeric id still throws at that point. Entries before it have already been written, because each iteration executes on its own. The position written is still the loop index, starting at 0 and ending at one less than the array length. The SQL text and parameter prefixes stay as they are.

A test should run the reorder for each family and check the parameters on every command. Their names should be `:id`/`:pos` or `@id`/`@pos`, their type should be the integer type, their size 4, and their values the parsed id and the index. After execution, the stored `c_pos` values should follow the submitted order. The same check on the single-portlet query should confirm that the display name and description still come back as before now that those parameters are typed `String`.